The generated field-lookup methods box each field into the out `fieldValue` through an explicit `(Object)` cast, even though the assignment to `object` already does that. This adds noise across many message classes. Drop the redundant casts so the getters read cleanly, without changing what callers receive.

Each per-field getter takes a field id, writes the field into the out `fieldValue`, and returns its Specified flag. In this file that covers `advancedRestoreType` and `advancedRestoreSourceItems`. Every assignment casts to `Object` or `System.Object` first. Assigning to an object-typed out parameter already converts implicitly. A reference field is just widened. A value-type field is boxed either way, with the same copy semantics the comments elsewhere describe. So removing the casts leaves behaviour identical, including the false-result cases where defaults like `numberOfNodes` or `waitForComplete` still come through.

I'm leaving the `(Object)(new List<...>())` placeholders alone. They sit on the path that returns false, and trimming them isn't needed for this pass. The same cleanup goes across the sibling message classes so they stay consistent. Any existing tests that check the value and return flag per field id should pass unchanged, with boxed value types still comparing equal.